When an anchor's device settings are copied, the copy loses the anchor marking on its custom color and is treated as a tag's color. A copy should keep the original's anchor status so that anchors stay anchors after their settings are duplicated.

Right now DeviceSettings.Copy builds a fresh CustomColor when m_custom_color is set and copies only the color value across. The belongs_to_anchor state is dropped, and the doc comment even says a copied color always reads as a tag color. So an anchor's copied settings probably report false from IsAnchor, and anything that clones settings and then checks anchor status goes wrong. I'll keep the deep copy, because edits to the copy still mustn't reach the source. I'll just carry the flag over with SetBelongsToAnchor(DoesBelongToAnchor()) next to the color copy, and rewrite the comment so it says the anchor flag is kept.

When m_custom_color is absent, nothing changes. A test should build an anchor's settings with a color and the anchor flag set, then copy them. It should assert that the copy's IsAnchor is true and that the copy's m_custom_color equals the original's. Whatever equality CustomColor uses should then hold between the two.